The as-found and as-left pass flags are wrong. A single test point that only raises a warning makes the whole record fail. A test point that actually fails is ignored. Calibration records should fail only when the range tolerance is exceeded or some reading fails outright.

Right now the as-found pass property requires two things. RangeOfResultTolerance must be greater than or almost equal to MaximumErrorAsFound. Every non-null AsFound test point must also have a Result other than IndicationResult.Warning. The as-left property does the same with MaximumErrorAsLeft and AsLeft. That rejects points that are only warnings and lets through points whose result is Fail. The comment makes the same mistake. The intent is "no reading beyond its tolerance", which corresponds to Fail, not Warning. I'll compare against Fail in both getters, keep the null filtering and the range check as they are, and correct the comment.

I'm replacing the compared value rather than excluding both Warning and Fail, because a warning is informational and shouldn't block a pass. Other places that branch on Warning for pass/fail probably have the same mix-up and still need a look. Tests should cover three cases for both properties: a warning-only point still passes, one Fail point fails, and null AsFound/AsLeft entries are skipped.